The JSON reply helper for the test fakes sits on FakeAccountServer as a static method, so tests that stub any fake handler (CDN, API, profile) reach into the account server class for it. Move that helper to a neutral shared place so the fake account server only does routing and recording, and update every call site.

Right now FakeAccountServer carries a static Json(status, json) that builds an HttpResponseMessage with UTF-8 application/json StringContent. Its own convenience On(route, status, json) overload uses it, and so do tests like the profile PUT echo in the session tests and the download-ticket and descriptor stubs in the model delivery tests, where the handler being stubbed is the API instance rather than the CDN. The helper has nothing to do with the account server itself. I want it on a small shared ReplyHandler type so any fake can use it. The alternative is leaving it in place and adding forwarding overloads, but that keeps the coupling. I'm not keeping a forwarder either.

Once the method leaves FakeAccountServer, the System.Text using there is no longer needed. Every FakeAccountServer.Json call has to switch to ReplyHandler.Json, including the On overload in FakeAccountServer, or the build breaks. The content type and encoding must stay the same, so existing assertions still pass unchanged. This is a pure refactor and needs no new test. The existing suites, such as the profile round-trip and the ETag descriptor path, are enough to cover it.